Fetching the optics parts list returns entries that can be wrong, because each per-part buffer is sized for a different structure. Repeated calls also leak native memory because those buffers are never released. Each entry should be read correctly, and memory use should stay flat across calls.

The list fetch first gets the total count and creates pUserOutParam as an array of MIC_OpticsParts. It then sets nPartOutSize from Marshal.SizeOf(typeof(MIC_Objective)), which is probably a copy-paste slip from the objective-list routine. For each loop index it sends GET_OPTICSPARTS_LIST, copies the result from the UserOutParam pointer into a one-element MIC_OpticsParts array through JallaRiaMicDriver_Utility.IntPtrToArray, and stores that element. The buffer is probably allocated with nPartOutSize. If MIC_OpticsParts is larger than MIC_Objective, the driver writes past the buffer and the marshaller reads past it. Nothing ever frees UserOutParam, so each part leaks one allocation.

The fix is to size the buffer from MIC_OpticsParts and call Marshal.FreeHGlobal on UserOutParam once parts[0] has been copied out. I need to confirm the buffer really comes from AllocHGlobal, because freeing with a mismatched allocator would be wrong. I also need to check where the allocation sits relative to the success check that guards the copy. A test should fetch a list with several parts and check each field against known values, and it should confirm that repeated calls do not grow native memory.